When a unit-settlement commission row (business type YW-DWJS-FY) is written for an order, any earlier rows for the same company, order and hotel are always added into the new amount. For modes that compute the full amount, this double-counts: re-running settlement inflates the charge. Only the per-day mode should accumulate; all other modes should replace.

Right now, before adding a new THUnitAccount row, the code searches for existing rows matching CustomAcc, OrderNo, HotelCode and "YW-DWJS-FY". If any exist, it adds their summed Money into tua.Money and then deletes them, so exactly one combined row remains. The comment admits that a second call for the same order adds the amount again. That is only correct when each call carries one day's portion. For medi.ArchMode == 4, which I take to be the per-day mode, accumulation is intended. For other modes, the new amount is probably already the full figure, so adding the old rows inflates it.

I will keep the delete for every mode, so the order still ends with a single row. I will make only the summation conditional on ArchMode == 4, and update the comment to match. Dropping the delete would leave duplicate rows, so that is not an option. Tests should check two cases. In a non-4 mode, a second call should leave one row equal to the new amount. In mode 4, it should leave one row equal to the sum.